When a report is canceled and finishes within WaitingTimeout, the answer carries its status but an empty stream, so whatever output the report produced is lost to the caller. Only failed reports should come back without a stream; canceled ones should deliver their stream too.

Today the completion path fetches the stream only when report.State is ReportState.Ready. Every other state gets Stream.Null before the status from GetReportCompletionStatus is passed to context.TrySetResult. That drops the output of a canceled report, which probably still holds something useful. The class summary even documents this: "a failed or canceled report gets its status and no stream." I could add Canceled next to Ready in the check. Instead I am inverting the condition so that only ReportState.Error maps to Stream.Null. That states the rule directly: a failure has nothing to hand out, and anything else does. I am also rewording the summary so it only mentions failed reports.

The edge case is GetReportStream on a canceled report. It may throw or return something partial. The call stays inside the existing try, but I still need to check what the catch does and that resultIsSeted stays false on that path. With the inverted check, any other non-Error state now reaches GetReportStream as well, so I need to look at which states can actually arrive here. Tests should cover three cases within WaitingTimeout. A canceled report returns a real stream with its canceled status. An errored report returns Stream.Null with its error status. A ready report behaves as before.